The gold-priced store panel script has picked up clutter that makes it harder to read and triggers compiler noise. Strings are converted to strings again before being shown, a local exists only to make a single call, a purchase flag is set in every unlock branch but never used, and the empty RefreshPrice method has a parameter name that misdescribes what it receives. I'd like this tidied so the code says what it does, warnings go away, and store text, button colour and purchase behaviour stay exactly as they are today. Related naming and cast cleanups elsewhere go along with it.

Right now the panel's item setup takes its inputs as strings. I can tell because quantity goes through int.Parse and value goes through float.Parse before use. But when the description is built with bUseQuant set, the code still calls quantity.ToString() before joining it with the localized description. It also calls value.ToString() before passing it to string.Format for OptionalLabel. On a string, ToString just returns the same string, so both calls do nothing. Dropping them leaves the text identical, including the single space between the quantity and the description.

In the branch that shows the premium price, the code pulls the ButtonPopup out of Price's parents into a local named _parent_buttonpopup. It uses that local exactly once, to call SetType(ButtonPopup.ButtonType.GREEN). Chaining the call directly keeps the same lookup and the same null behaviour: if no ButtonPopup is found, it fails in the same place it does today. I'm not adding a null check, because that would quietly change behaviour in what is meant to be a cleanup. The Price and PriceDisabled text assignments after it are left as they are.

The purchase handler declares a bool _replenish as false. Each world-unlock case sets it to true right after SetAsSoldOut: BoulderMountain, JapaneseGarden, BigStoneDragon, MineAllMine, OniDemons, Halloween and Boo. As far as I can tell nothing ever reads it, so it is a dead store that the compiler warns about. I'll remove the declaration and every assignment together. If I missed a read somewhere in the method, the build will fail straight away and I'll know the flag has to stay. I'm not changing anything else in those branches. The Umeng.GA.Use calls, ConsumeItem on TileId.Premium and SetAsSoldOut stay in the same order in each case.

RefreshPrice has an empty body and takes an int named iPrice. The name suggests the panel's own price, but the method is more likely fed the player's current coin or premium balance. Renaming the parameter to iCoins says that more honestly while the method stays a no-op. Changing only the name doesn't affect callers that pass the argument by position. I still need to look for any call that uses a named argument, since that would stop compiling. I'm choosing not to delete the method. Something probably calls it on every panel, perhaps through a shared path or a message, and removing it is a larger question than this tidy-up.

The same pass covers the neighbouring code. In ScreenStore, the (string) casts on clStoreData.Get results go, because Get already returns a string and they are passed straight into AddGoldItem and AddCashItem. The unused kfirstPanelJoystick local goes too. AddCashItem's float parameter is renamed from quantity to value, since it carries banner_value. In Achievements and ScreenLevelSelect, locals and parameters are renamed so each one names what it holds: achievement ids, boss-level stars and received prices.

Nothing here should change behaviour, so verification means checking that the outputs are the same. For a gold item with use_quant on, the description should read the quantity, a space, then the localized text. When value parses to zero or more, OptionalLabel should format the localized optional string with value as given. The price button should still turn green when there is a premium price. Buying each world unlock should still consume premium, log to analytics and mark the panel sold out. A clean build with no new warnings, and no errors from the removed flag, confirms the rest.